The package-data writer for authentication users no longer builds. The shared edit-flag and auth-data-type enumerations now use different member names, and this file still refers to the old ones. That breaks the library and every sequence that depends on it. The file needs to compile again against the current enumerations. Each user-selection step should go on picking the intended group of users: the records written in the first loop, users whose AuthNo is reserved, newly appended users, and users written beside them. The biometric device type must still produce "BiometricAuth".

Each record-writing routine in this file picks users by comparing objUserInfo.EditFlag with members of CEnumDefine.EEditFlag. The members it uses are Update, NonChange and New_Append. The auth-data-type helper also tests deviceAuthType against AuthDataTypeEnum.BIOMETRIC_AUTH, which decides between "CardAuth" and "BiometricAuth". These names have gone from the enumerations. Other callers are moving to Appended, Modified and Deleted for edit flags, and to Biometric for the device auth type. This file no longer resolves.

The cause is only the renaming, so I want the smallest fix: point each comparison at its current member and leave the control flow alone. I could add aliases for the old names to the enums, but the rest of the codebase is already moving to the new names. Aliases would leave two spellings for one value. Biometric maps over directly. New_Append becomes Appended, since the branch that hands out a free AuthNo from 1 to 1000 is plainly about new users.

The other two need care. The first loop writes records with GetPackageDataRecord(True, False). I am taking that as the deletion pass, so it should select Deleted. I need to confirm this against how the device reads that file before I trust it. For the former NonChange tests I am using Modified. That changes which users reserve AuthNo values in htIDTable. It also changes which users get written alongside the appended ones. The comments still speak of "unchanged users". I need to check whether the enum still has a member for untouched users, and then make the code and the comments agree. That also affects whether an appended user can take a number already held by an existing record.

Beyond this file, every reference to the old member names across the project has to move as well, the sequence classes and the utility code among them. A search for the old names should return nothing. Tests should pin down three things. First, a mixed collection produces the intended records in each pass. Second, appended users with a missing or non-numeric AuthNo get the lowest free number and never a reserved one. Third, a biometric device type yields "BiometricAuth" and every other type yields "CardAuth".